Nothing currently checks the per-folder file editing behaviour: renaming the selected file from the tree view, moving a folder to a new target path, and removing the checked files. If any of these regress, the project silently ends up with wrong file names, stale destinations or orphaned entries. We want a single regression test covering all three.

The test works through three operations on one folder. HandleFiles.RenameFile takes a Folder, a TreeView and a new name, and probably renames the file whose Files object is the Tag of the selected node. Folder.Rename takes old and new paths and names, and should update TargetPath and every entry in filist. HandleFiles.RemoveFile should drop the checked nodes from both filist and the view. I still need to confirm each of those behaviours against the code. The test sits next to the other Facts in the Tests namespace. It builds a folder of type folder holding three Files whose Destinationfolder matches the folder's TargetPath. Each Files object is keyed by its ID in filist and attached as a node Tag, so the test checks through the Tag rather than by position in the dictionary.

The test should establish four things. The rename lands on the selected node's file. After Folder.Rename, TargetPath reads "\Tools". Every file's Destinationfolder follows it to "\Tools", which catches any file left behind. Removing two checked nodes leaves exactly one entry in filist and one node in the view. Checkboxes have to be enabled before checking nodes. A bare TreeView needs no form, so the test can run headless.